The protocol's union position enum has been reworked. Plain members and vice officers now sit in a ranked scheme, so the old names for the lowest rank and the vice rank no longer exist. The union member info panel still compares against the old member value and no longer builds.

The panel must keep its current behaviour under the new ranks. Ordinary members still see mail, leader-only actions and the officer display as they do today.

This panel compares `unionPos` against `UNION_POS_MEMBER` in three places. The first decides whether another player's view shows the "sendMail" page, which happens when the target is not a plain member. The second is the branch that treats the target as an ordinary member; its comment marks it as the regular-member case, and inside it the code checks whether the viewer is `UNION_LEADER`. The third is the call to `_unionPos.InitWithUnionPos` when an officer title exists but there is no user info. The enum now calls the lowest rank `UNION_POS_R1`, so each of these uses has to point at that name. I am not adding a numeric literal or a local alias, because keeping the enum reference means the code follows the proto.

The promote check in the sibling panel moves from `UNION_POS_VICE` to `UNION_POS_OFFICER` at the same time. The rest of the project probably still needs a sweep for the old names.

I am assuming R1 takes over the old member value. If it does not, the mail rule and the member branch change meaning, so I need to confirm the underlying integer. A test should check two things: that viewing an R1 player as leader lands on the member branch, and that viewing someone above R1 as another union member shows "sendMail".